Several test classes each carry their own small copy of the same helpers. FieldTests has a private way to list the balls on the field. LevelTests and MenuTests each check in their own way whether the camera sits on a marker or at a position. MenuTests also reaches into creator.balls and calls GetComponent inline. These copies can drift apart: one class could change its tolerance, or the way it finds balls, and the others would not follow. The tests should share a single way to get the balls as Elements and a single way to ask where the camera is. The test behaviour itself should stay the same.

Today FieldTests has a static Balls() that maps creator.balls through GetComponent<Element>() into an array. Six of its tests call it: the ball-tap, hint, x2, win, last-ball and lose tests. LevelTests does not use that helper. Its FindAllBalls walks creator.balls.ToArray() and calls GetComponent on each ball itself. MenuTests writes creator.balls[0].GetComponent<Element>() inline in the sound test. For the camera, LevelTests has CameraOn(marker), which compares the x and y of a named object with Camera.main's position and allows up to 0.01f difference. MenuTests has Near(a, b) with the same check, and calls it sometimes with GameObject.Find(...).transform.position and sometimes with new Vector3(0, 0).

So the same two ideas are written three times in slightly different ways. The natural home for them is the static Play class. Every test already goes through it for Saved, New and the touch helper. I'll move Balls() there unchanged and move CameraOn(string marker) there as well. I'll also add a positional CameraAt(Vector3 place), because MenuTests needs to compare against the origin, which has no marker. CameraOn then just finds the marker and calls CameraAt, so the 0.01f tolerance and the x/y-only comparison live in one spot.

I could instead make a shared base class for the tests, or keep Near as a general two-vector helper. A base class changes how the test classes are declared, for little gain over static calls on Play. A general Near keeps callers passing Camera.main.transform.position by hand, and that repetition is exactly what I want gone. Asking about the camera directly reads better in the assertions.

Behaviour must not change. Play.Balls() still builds a fresh array on each call, as the old FieldTests helper did. That matters in TheLastBallWinsOnTheLastTry, which calls it several times, and in the lose test, which calls it again after onNextBtn. A new deal may have replaced the balls by then, though that is probably the case and still worth a look. FindAllBalls used to take a ToArray snapshot before tapping. Play.Balls() also returns an array, so tapping cannot disturb the loop even if creator.balls changes. The camera check still ignores z and still uses the strict less-than against 0.01f. Play needs System.Linq for Select; the file probably already imports it, but I'll check.

Beyond moving the helpers into Play, every caller in FieldTests, LevelTests and MenuTests has to switch to the Play versions, and the now-unused local helpers go. No new tests are needed. The existing ones pin down the behaviour: the coin and try counts after tapping a ball, the lose case where the ball is uncovered and then covered again, and the camera assertions after help, back, toChooseLevel, onNewGame and restartTour. They should all pass exactly as before.